The shared auditing vocabulary has been renamed: bill type values, audit status values, operation-log types and the batch-pass result message type. The maker-audit check for the shared fee bill in the expense audit tools still uses the old names, so it no longer lines up with the rest of the project. The check should keep its current behaviour under the new names. It must load and submit the bill under one matching type, write the same three operation logs at the same points, and only auto-pass a draft when the audit really passed.

Right now the check resolves ISharedFeeBillAppService and loads the bill with BillType.PURCHFEESHAREBILL. It builds AuditingWayOfMakerParams with that same type and calls MakerAudit. It then logs a MakerAudit operation. If the result IsSuccess() and IfAudit equals IfAuditStatus.Pass, it logs Consent. For a draft bill, when LIMIT_AUDIT_BILL_AUTO_PASS is set, it also builds a pass record, turns it into a List<int> through PacketPassBill, and waits on BatchPassBill(param, 0).Result. The Pass log is written only when the message type is MsgType.Success.

The cause is outside this file. The enums and helpers it depends on have been renamed across the auditing layer, and the sibling checks for the other shared fee bill, the money-move bill and the buy bill are being moved over in the same way. In this file, the bill type becomes SALESHAREFEEBILL_VCHTYPE, the audit status Pass becomes AuditedPass, and the log types MakerAudit and Consent become Auditing and AuditedPass. The success message type becomes WithOk. I mirror the sibling files exactly so that every audit check reads the same way. I am not adding a translation layer, and I am not keeping the old names as aliases.

The bill type needs the most care. The comment above the load says the type must match the one MakerPass submits with. I therefore set both the LoadBill argument and the AuditingWayOfMakerParams.BillType to SALESHAREFEEBILL_VCHTYPE, so the two cannot drift apart. The other shared fee check changes in the same change, so it is worth confirming that the two checks now use different new types. That comment still names PURCHFEESHAREBILL and needs a look so it does not mislead.

For the param variable I switch to var instead of keeping List<int>. PacketPassBill's result feeds straight into BatchPassBill, so var keeps this code correct whatever concrete type that helper returns. A sibling file describes it as wrapping the pass record into a batch of one, so its return type is probably no longer a plain id list.

The behaviour to keep is unchanged. A status other than AuditedPass, such as EndPassed, still skips the audit-passed log and the auto-pass. The comment is updated to name EndPassed in place of Fully. A failed MakerAudit still writes only the Auditing log. A test should cover three cases: a successful AuditedPass result on a draft writes the Auditing, AuditedPass and pass logs when BatchPassBill returns WithOk; any other message type skips the pass log; and an EndPassed result writes only the Auditing log. The test should also check that the bill is loaded and audited under the same bill type.